The Simba fixed-asset check in the tests only looks for the asset name "PC Buero". We want it to also confirm the asset's account, acquisition date, acquisition cost and book value at the start of the fiscal year. A wrong mapping of any of these should fail the test, not pass silently.

Right now the Simba test reads the "Wirtschaftsgut" file through Akte and calls anlagen.Contains("PC Buero") inside Assert.True, with the joined lines as the failure message. On a string array that is a whole-element match. The booking checks just above use "key=value" entries such as "plSkNr_Haben=8400" and "psText=Zahlung Müller". So the asset lines are probably in that form too, and a bare "PC Buero" either never matches or says almost nothing about the converted data.

I'll switch to Assert.Contains with exact entries, the same way the booking checks work. The entries are psBezeichnung=PC Buero, plAnlStammKontoNr=420, pdtAnschaffungsdatum=15.01.2023, pcAnschaffungskosten=3000,00 and pcBuchwertAnfangWJ=2000,00. This pins the German date and decimal-comma formats and separates cost from opening book value, which are easy to swap. xUnit also prints the collection on failure, so the custom message is no longer needed. I still need to check that the Simba sample data and the asset mapping actually produce these values.